The Leave Summary report, the default option in the leave report caller, needs to be reliable for a date range that falls partway through the leave year, which starts in April. For each selected employee and leave type it should show the opening, the leave taken earlier in the same leave year before the range, the leave taken within the range, and the resulting balance. Leave from the previous leave year must not be counted. Half days and multi-day leaves must be counted correctly. Payroll staff rely on these figures.

The Leave Summary is requested through the report entry point with option 8, the selected employees, a from/till range, the "PREVIOUSTAKEN" mode and a list of leave ids. It returns an "Emp_Leave" table with "Employee Code", "disp_name", "opening", "previous taken", "taken" and "balance". The risky part is "previous taken". It must run from the start of the leave year that contains the range, which is April 1 here, up to the day before the range. A February day belongs to the previous leave year and must be left out. I still need to check how the query derives that lower bound, and that balance comes out as opening minus previous taken minus taken.

I want one test that pins this down end to end rather than separate checks of helper pieces. I build two employees in category 1, each with CL (20) and SL (22) rows of 12 opening for the year starting 04/01/2024. Then I add approved leave entries: a February CL day that must be ignored, an April 15 CL day that counts as previous taken, a two-day CL in May that counts as taken, and a half-day SL in May that counts as 0.5. The report is requested for May with leave ids 20–23. Ids 21 and 23 have no emp_leave rows, so I expect no rows for them.

The expected rows are 12/0/0/12 for CL and 12/0/0.5/11.5 for SL on one employee, and 12/1/2/9 for CL and 12/0/0/12 for SL on the other. These catch a wrong year boundary, a half day counted as a whole day, and a two-day span counted as one. The assertion also fixes row order by employee code, so if the ordering differs I need to confirm which order is the intended one.